The card-request general-conditions step fetches the header and RAL texts from the bank and marks itself as loaded, but it never produces the actual document. As a result, the customer has nothing to open or read before agreeing. That agreement is required before moving on to the shipping-address step. Once both texts have arrived, the step should build the general-conditions PDF and make it available to the document viewer with the screen's title. The step should report that loading is finished only once a document really exists.

Right now `GetDocumentDataAsync` is a synchronous method that returns `Task.CompletedTask`. It reads the first table's rows into lines. On the header answer it fills the header fields of the document kept in `EvreTor.Instance.CRCGDocData`. On the RAL answer it joins the lines into `doc.RalText` and sets `IsLoadFinished`. Nothing turns the collected data into a document. A subclass such as the physical-card-request screen waits for `IsLoadFinished` and then navigates to the document viewer, so it would open with nothing to show.

My plan is to make the method `async`. On the RAL branch it awaits `PDFUtils.CreateCardRequestCGPDFAsync(true, false, doc)` and casts the result to `GetNewPdfV3OutputData`. It then decodes the base64 `Pdf` into `EvreTor.Instance.PDFByteData`, keeps the raw string in `PDFContent`, and sets `PDFTitle` from `Title`. I do this in the base class, not in each subclass, because every general-conditions flow needs the same document. Subclasses already await the base and check `IsLoadFinished`. That needs `using System` for `Convert`.

The edge case is a missing or empty PDF: a null result, a different output type, or an empty `Pdf` string. In that case I return early and leave `IsLoadFinished` false, so the subclass never navigates to an empty viewer. I should check that the header branch still behaves as before. I should also check whether the failed-PDF path needs a user-visible error, and that probably depends on how `PDFUtils` reports failures. Tests should cover three things. First, a valid base64 PDF fills all three `EvreTor` fields and sets `IsLoadFinished`. Second, an empty or null PDF leaves it unset. Third, the header answer alone never finishes loading.